The scene hands its internal ordered object list to anyone through a public property. Outside code can therefore walk or change the scene's contents without going through the scene's own add and remove methods, which also keep collision groups up to date. I want the scene to stop exposing that list. The tests that rely on it still need to check the same things: which comic page is on screen, and how the ordered list keeps its order while items are removed.

Today `PixScene.Objects` returns the private `objects` list. Two tests depend on it. The comic viewer test has a helper, `ShownPixel`, that casts `Objects.First.Value` to a `PixSprite` and reads the first texel. It uses that to tell the red first page (0xF800) from the green second page (0x07E0). The ordering test adds objects to the scene and then enumerates `scene.Objects` while removing items through the scene. Once the getter is gone, neither test compiles, and I probably need to check other callers across the project as well.

For the comic test I need some other visible sign of which page is shown. The test already asserts that the camera zoom is 2 on the first page, which is 480 wide against 960. The zoom fits the page width, so a page with a different width gives a different zoom. I'll make `b/2.png` 320 wide and assert a zoom of 3 after turning right. Left at 480, the second page would give the same zoom and the test could not tell the pages apart. At the start, the zoom-of-2 assertion already covers the first page, so the pixel check there can simply go. The colours stay as they are.

The ordering test is really about `OrderedThreadSafeList`, so I'll build one directly with `AddSorted` and `Remove` and no `Driver`. It should pin down three things. Deeper objects come first, and an equal depth goes ahead of the existing one. Enumeration still visits all four items even when the depth-5 ones are removed during the walk. Afterwards only far and near remain, with `CurrentCount` equal to 2. The `RemoveAllObjectsExcept` check no longer fits here, because it was a scene method.